The dark-frame setup and averaging code has small leftovers that clutter it: an extra empty statement after the Histogram creation and a cast on the frame count before the divide that seems to add nothing. Tidy these so the code reads cleanly, with no change in behaviour.

In the constructor, the line that creates `histo` ends with a doubled semicolon. That is an empty statement, harmless but sloppy. In the averaging step, `currDarkFrame.math(ValvinexImage.mathType.Div, (double)currNum, false)` casts the count explicitly before dividing the summed frames to get the mean. If `currNum` is a numeric type that converts implicitly to the parameter type, the cast is redundant and only adds noise. I'm cleaning both up rather than restructuring the averaging logic, which already does what its comment says: divide by the count, then subtract `histo.MinMonoTableValue`.

The one risk is overload resolution. If `ValvinexImage.math` has an integer overload as well as a double one, dropping the cast could send the call to a different method, possibly one using integer division. I still need to check `math`'s signatures and `currNum`'s declared type before trusting the change. A test should average a few known frames and confirm the mean and min-subtracted pixel values stay the same as before.